The reverse-geocode test program only runs on one developer's machine: it reads its settings from a fixed path on a particular user's desktop. The test window also has no access to those settings. When an address is resolved for the selected user, the result is dropped, so nothing can show it. The test should load settings from the shared application data folder and pass them to the window. Resolved addresses should reach whoever wants them, tagged with the user they belong to.

Today Main builds DispatchFileSettings from a hard-coded path under C:\Users\DemoUser\Desktop. It adjusts a few gpsSettings flags and then calls RunGeocodeTest, which creates a ReverseGeocodeTest with no arguments. So the tweaked settings never reach the form. I'll build the path with Path.Combine on DispatchController.GetAllUsersAppDataDir() and "settings.txt", and hand settings through RunGeocodeTest into the form's constructor. The form can then start its controller and GPS engine on them. That means ReverseGeocodeTest needs a constructor that takes the settings. It will wire up the controller, the Geonames geocoder and this class, and update its title when an address arrives.

In the selected-user geocoding class, the request currently passes null as userData and OnResolvedAddress is empty. Results are lost, and even if they were kept, there would be no way to tell which user they belong to. Passing the user itself as userData is simpler than keeping a lookup keyed by request. OnResolvedAddress then casts it back to TurboVUi.User and raises a new AddressResolved event. The event fires on the geocoder's thread, and I'll note that in the doc comment. Subscribers such as the form must marshal to the UI thread with BeginInvoke. A test should check that resolving for user A raises AddressResolved with A and the returned address, and that the event is harmless when nothing subscribes to it.